In the regular expression editor, a test text that the search pattern does not match leaves the preview showing the result from the last successful match. The preview should clear to an empty result instead. Also, when the source of test values is set but holds none, for example a directory search that found nothing, the back and forward step buttons should do nothing.

The preview code calls m.Result on the rewritten replacement without checking whether the match succeeded. On a failed match, Match.Result throws, and the catch leaves the previous preview and pictures in place, so the user sees a result for a text the pattern no longer matches. I could clear the preview inside the catch, but that catch probably covers other failures as well. Checking m.Success and using an empty string is more direct. The empty result then goes through the existing path that flags it as a warning, not as an error. The comment needs to say this instead of relying on the exception.

For the step buttons, OnTestBack and OnTestForward change m_test_data_index and then index into the test values. With an empty m_test_data array or an empty m_adv_test_data collection, there is nothing to show. I'll add a small helper that returns true when the source in use is set but empty, and both handlers return early when it does. When neither source is set, the helper returns false, so that case keeps its current handling. The test should type a non-matching text and expect an empty result. It should also build the editor from an empty test-data source, click both step buttons, and expect the test text to stay empty.